Opening a screen whose custom-field caption is empty wipes the other custom-column settings stored in the same tb_07 row (i99=1901). The default caption should be filled in without losing anything else in that row, and there should still be only one such row.

When `s02` for i99=1901 comes back empty, this screen seeds "自己设置" by deleting every row with i99=1901 and then inserting a new row that holds only `s02`. That row is shared. Other screens keep the five custom-column headers and flags in `s01` of the same row, so a user who has set up columns but never named this caption loses that setup. The reverse happens elsewhere, where seeding `s01` drops `s02`. The delete is the cause.

I will first check for the row with `AppCore.Sub.Exist` on a count query. If the row exists, I update only `s02`. If it does not, I insert it. Dropping the delete and always updating would write nothing when no row exists. Keeping the delete is what destroys the other settings. I still need to confirm that `Exist` treats a count above zero as true. Every other place that seeds key 1901 uses the same delete-then-insert pattern and needs the same fix, for both `s01` and `s02`.

Tests should check three things. Seeding `s02` keeps an existing `s01`. With no row, exactly one row is created. Reloading the screen adds no extra row.